Labels can show several records of one data source at once: the first text item shows the label's own record, and each item set to take the next record shows the one after. Paging has to move past every record a label consumes, and deleting one of those items must renumber the rest so no record is skipped. This needs a test that holds it in place.

The expected behaviour is simple to state. With one item on its own record and two flagged with IsNextRecordEnable, a label consumes three records, so page 0 reads a, b, c and page 1 reads d, e, f. The risky part is removal. After RemoveItem drops the middle item, the remaining next-record item must get NextRecordNo 1, and a label must consume two records. Page 1 should then start at c and give d to that item. If the numbering is kept only at add time, probably a gap stays and the wrong record shows. I still need to check where the graph recomputes the numbering and whether removal triggers it.

I'll drive this the way the application does. I use an in-memory CSV with a header column "v", bind each TestText through a view built on that column, and change pages by dispatching PayloadMessage<long> with DiagramMessage.PageChangedMessageId. I'll avoid calling any internal refresh helper directly, so the test covers the real message path and not a shortcut. The test should pin down three things: the first item is not flagged, the per-page offset scales with the number of records a label consumes, and NextRecordNo together with the displayed text are correct after removal. This test lives next to the existing CSV tests and needs the Messaging namespace imported.